The crystal gacha's numbers are typed in as raw literals in several places. There is 30 crystals per pull, a cap of 10 pulls per run and 100 crystals for a review. The castle gacha screen and the top gacha selection screen each use their own copy, so changing the price or the cap means hunting down every copy and risking a mismatch between what is shown, what is charged and how many pulls are offered. Each value should be defined once and shared. The label that shows the cost of one pull should also have a name that says so.

Right now `UI_CASTLE_GACHA` uses the literal 30 four times. It is the per-pull price shown in the single-pull label, the charge in `GoRun` (`30 * numRandom`), the divisor in `GetMaxGachaNum`, and the multiplier for the multi-pull cost in `RunGachaCristalLabel`. `GetMaxGachaNum` also caps the result at a literal 10. The review reward passes 100 both to `AddCristal` and to the `createItem` effect. `UI_TOP_GACHA_SEL` repeats the price as `30L`, once in the affordability check and once in the pull-count division. None of these is tied to the others, so a price change that misses one spot would show one cost and charge another.

I'll put these values in `GameConst` as `CRISTAL_GACHA_COST`, `MAX_CRISTAL_GACHA` and `REVIEW_CRISTAL`, and reference them everywhere. A per-class field would be simpler, but the top selection screen needs the same price, so a class-local value would just move the duplication. An inspector-tunable value has the same problem: each screen would hold its own copy. The constant's type needs care. `UI_TOP_GACHA_SEL` compares and divides the crystal count from `GetCristal()`, which is probably a long since the castle code casts it with `(int)`. Both comparison and division still work if the constant is an int. The castle code divides after casting to int, and for that an int constant is the natural fit.

I'm also renaming `RunOwnGachaCristalLabel` to `RunOneGachaCristalLabel`. Its comment says 所持クリスタル, but the label actually shows the cost of one pull. Because it is a `[SerializeField]`, renaming it will probably drop the reference wired in the scene or prefab. I need to check that and re-assign it, or the label will throw a null reference at startup.

Behaviour must not change. The per-pull price stays 30, the cap stays 10 and the review grant stays 100. Integer division still drops the remainder. The comments state that 250 crystals gives 8 pulls, 300 or more gives 10, and 95 shows 3 on the selection screen. A balance under one pull's price still gives zero, which leaves the run button in its else branch. A test should cover these cases. It should check that the cost charged by `GoRun` equals the count times the shared price, that the displayed multi-pull cost matches `GetMaxGachaNum()` times that price, and that the review flow adds exactly the shared reward amount and shows the same amount in its item effect.